Many places that build database commands capture the integer returned by Parameters.Add into local variables (ParL, UserP, DBP and similar) that are never read. They clutter the code and produce unused-variable warnings, which hide the warnings that matter. Clean these up in the backup routine and in the other command-building code, without changing which parameters are added or in what order.

In the backup routine, CommDB.Parameters.Add stores the returned index in ParL for the @pDBName parameter. In the follow-up update of C_SUBJECT, the same is done with UserP and DBP for the userId and dbname parameters. As far as I can tell, none of these locals is ever read. DbParameterCollection.Add returns the position of the new parameter, but nothing here looks parameters up by index. So the fix is to drop the declaration and keep the call as a plain statement. I considered a discard, but a plain call is simpler and matches how the neighbouring lines, such as the @pNewBackupSubDir add, are already written.

The same pattern runs through other files: numbering, cash documents and audit-log inserts. I'll clear those in the same pass. I have to be careful not to reorder or merge anything. In the cash code, @CA_CURRENCYID is added twice, and I leave both adds in place. Ret and Iii are also assigned and not read nearby, but they hold ExecuteNonQuery results, not Parameters.Add results, so they are outside this cleanup. There is no behaviour to test. Building without warnings for these locals is the check, plus a quick run of the backup path to confirm the procedure still receives both parameters and the C_SUBJECT update still binds userId and dbname.